In the box-ordering code, the array that holds, for each position in centre order, the furthest right edge among the boxes up to that point is named `start`. That name suggests a starting coordinate and misleads anyone reading the cover check that stops the leftward scan. It should be renamed to say what it holds, with behaviour unchanged.

The array is filled in centre order. Boxes are sorted by Centre, then Top, then index. Each entry takes the maximum of the previous entry and the Right edge of the box at that position, so it is a running prefix maximum of right edges. Its only reader passes `start[pi - 1]` to Covered as the x-bound for the boxes still further left. The comment there talks about hiding rows "from all boxes further left", and a value called "start" reads like a left edge or an origin. That hides the fact that it bounds how far right any earlier box reaches. I'll call it `rightmost`, which says exactly that.

This is a pure rename. The recurrence, the NegativeInfinity seed for index 0, and the `pi == 0` guard before indexing `pi - 1` all stay as they are. No new test is needed beyond checking that the existing layout results are identical. I still need to search the rest of the file for any other `start` reference to this array, so I don't leave a stale name or clash with a local of the same name.